Chart code reaches AppContext2 through several duplicate entry points. Some are unreadable hash-style names, one is a getter returning fonts, and one is a ThemeManager alias for the singleton. This makes callers hard to read and maintain. Callers should use one clear, readably named route for fonts and theme-change registration.

Right now this chart file gets its value font through __nfaa755ef422f60b294179d41(), a method that only returns the same fonts object that the FontList property exposes. It registers LoadIcons for theme changes through __n4c12a0aeaf298c198a002a0f, wrapping it in a delegate of type __n3641184fedf08ab9ef04ae51 with baseType true. That overload just builds a RefreshCallback and forwards to AddThemeChangedHandler(handler, baseType). So the readable members already do the real work, and the odd-named ones only add indirection. I'm removing the aliases from AppContext2 and sending every caller to FontList and to the two-argument AddThemeChangedHandler.

The edge case is the baseType flag. Here it has to stay true so the icons and cursors still follow a theme change. In DateRangeRenderer's static constructor, which used the one-argument overload, I pass false explicitly, because that is what the overload forwarded. The ThemeManager static alias and the one-argument AddThemeChangedHandler overloads are being dropped as well, so their callers, like the text tool's ThemeChanged, move to GetInstance(). The __n853d04a1d6443ea5afe2f326 calls in the cumulative charts renderer become DrawRoundedRectangle with its trailing optional arguments written out. Any remaining references to the removed members elsewhere still need a look before this compiles. A test should check that a theme switch still reloads the icons and that the fonts resolve to the same FontSet instance.